The public kanji table for JLPT level N5 in the static `Kanji` class is misspelled as `JltpN5`, while every sibling is spelled `JlptN4` through `JlptN1`. Callers have to remember the odd spelling, and it looks like a typo in a public API. The N5 set should be reachable under the correctly spelled name, so all five JLPT fields follow one naming pattern and the morphological analysis code uses the consistent name too.

Today `Kanji` exposes `public static readonly char[] JltpN5`, built from a string of N5 kanji turned into an array, next to `JlptN4`, `JlptN3`, `JlptN2` and `JlptN1`. The misspelled field is used in `GetReadableKanji`, where each `ReaderKanjiLevel.Jlpt*` arm combines N5 with the higher sets. It is also used outside this class: the morphological analysis code passes `Text.Kanjis.Kanji.JltpN5` to `IsExcept` in every `Jlpt` arm from N5 through N1. The cause is only the swapped "t" and "p". The character data is correct, so the arrays contents and the order of the arrays in each arm stay the same.

I am renaming the field outright rather than adding a correctly named field and keeping `JltpN5` as an alias. An alias would keep the misspelling alive in the public surface, and the only references I know of are the ones I am updating along with it. Because the field is public, any other consumer still has to be searched for, probably including tests and other projects in the solution. Anything outside that still uses the old name will fail to compile, which is acceptable but worth noting for downstream users. I will update the five `GetReadableKanji` arms and the five `IsExcept` calls in the same change so the build stays green. A test should check that `Kanji.JlptN5` holds the same characters as before, for example that it contains 安 and 話. It should also check that the N5 reader level and `Jlpt.N5` analysis behave as they did.